In Lab3, the lighting in each frame comes from the light settings of the previous frame, because the light uniforms are set only after the model has been drawn. The first frame is lit with no light values, and any change to the light appears one frame late. Each frame should be lit by its own light settings.

The render method clears the buffers, sets uModel and the other uniforms, and draws. It unbinds the VAO and only then calls FragLight() before SwapBuffers. The comment right after that call admits the effect: the light uniforms stay in the program and so only light the next frame's draws. The first frame therefore renders with whatever the light uniforms held before any light was set, and every later light change shows up one frame behind. The fix is to call FragLight() right after the clear, before any draw call, and to remove the comment that is no longer true. This assumes FragLight only sets uniforms and draws nothing, which probably holds, but I still need to check it.

A shared test helper draws two frames and keeps the second, and its doc comment gives the late Lab3 light as the reason. That reason goes away, so the comment has to be rewritten. The resize reason still holds: after a resize the back buffer only takes its new size at the next swap. So the helper keeps drawing two frames. A test should check that the very first frame Lab3 draws is already lit correctly.